Copying a G Hub section whose cards carry no device signature does not work. Sections such as "Macros" either never show up in the copy list or never reach the target profile, because the copy code treats a missing signature differently from how the config reader reports it. These sections should be offered and copied like device-bound ones, so users can move macros between profiles.

In GHubClient, CardMatches compares `card["deviceSignature"]?.GetValue<string>()` directly with the requested deviceSignature. When the field is missing, that side is null, and the comment says it only matches a null argument. GHubConfigReader, though, reads a missing signature as "", and that is the value the copy view model passes along. So a "Macros" card written without the field never matches "", and the copy silently does nothing for it. The fix is to treat a missing signature as "" inside CardMatches, the same way the reader does, and to update the comment to say so. Changing the reader to report null instead would push nullable signatures through the section labels and the view model, so I prefer to keep "" as the single representation.

The GHub test needs to pin this down. The sections list should now include "Macros" between the kb-labelled entries. Then copying that section to Apex, with Racing deselected, should report success for one profile. The new linked card should carry attribute "Macros" and an empty DeviceSignature. That proves the card both reads back and matches.